In the scale-position step, choosing one scale and then another before the first reading finishes goes wrong. The weight can be saved more than once, and the first scale's reading can arrive after the second scale was chosen. Also, if the scale service fails while the weight is being read, the step should not break. The user should see a message beginning "Fehler bei Verbinden zum Server" and stay on the step. Only the scale chosen last should be weighed, the position should be saved once, no extra windows should remain open, and the scales should be usable again afterwards.

Today ActionEnter reuses a single bgWorker. After each successful reservation it attaches DoWork and RunWorkerCompleted again and calls RunWorkerAsync with no argument. The existing comment admits that the handlers are removed only in EndInit. Choosing scales repeatedly in one step therefore stacks the handlers, so one completion can save the position several times. Nothing ties a worker to the session it was started for, so the worker for the earlier scale can still report its result. bgWorker_RunWorkerCompleted casts e.Result without checking e.Error. When the service call throws, reading Result probably throws in turn, so the failure escapes instead of reaching the user.

I want each reservation to get a fresh BackgroundWorker that supports cancellation. Before creating it, I detach the handlers from the previous worker, so the old one finishes on its own and its result is ignored. Cancelling and waiting is the alternative, but that would block the UI while the old read runs. The new worker receives sessionKey through RunWorkerAsync, so DoWork reads the session it was started for and not whatever field value is current. DoWork still needs checking so it actually takes the key from the argument. In the completed handler I check e.Error first, show the connection error message and return. While in Init, I also return right after Previous() when there is no Position, instead of going on to set up the step. I also keep the scale-load error text and add it only after showWaagen, since showWaagen probably rebuilds the list and would otherwise drop it.

The tests should pin the following. First, a read against an unreachable service URL gives the "Fehler bei Verbinden zum Server" message and leaves the step on WsPositionWaage. The URL must be restored in the finally block. Second, choosing scale 1 and then scale 2 logs "Position A-1002||1 gespeichert" exactly once, leaves one open form, and leaves both W-1 and W-2 usable by R-2.